The graphics-profile, keyboard-repeat, memory and network-diagnostic helpers are harder to read than they need to be. Fields are redundantly prefixed with `this.` and types are spelled out with full namespaces that are already imported. Variables have one-letter names, and the keyboard constants have names that hide what they do: the "Write" and "Persist" flags suggest the wrong meanings. One doc comment sits on a line that declares three fields, so it seems to describe all of them. I want this tidied so the intent is clear, with no change in behaviour.

Right now `IniProfile` declares `directory`, `backup` and the `MissingValue` sentinel on one line under a single doc comment. That comment is about the sentinel used as the lookup fallback, but it reads as if it documents all three. I'll put the two path fields on their own line above the comment so it attaches only to `MissingValue`. Everywhere else in the class, `this.directory` and `this.backup` are written out even though nothing shadows them: in `Apply`, in its local `Set`, and in `Restore`. I'll drop the prefix there.

The constructor is the one place that needs care. Its parameter is also called `directory`, so `this.directory` has to stay both in the assignment and inside the `Path.Combine` that builds the backup path. Without it the code would combine the raw, non-normalised argument instead of the `Path.GetFullPath` result. Only `backup` loses its prefix in the constructor, because no parameter competes with it. In `Restore` the loop variable `e` becomes `entry`. In `Apply` the pattern variable `include` for vsync becomes `enabled`, because the value decides whether VSync is on, not whether the key is included.

The worst naming is in `KeyboardRepeat`. `Speed` and `Delay` are the query actions, while `SetSpeed` and `SetDelay` sit right next to them, so the pair reads as ambiguous. I'll call them `GetSpeed` and `GetDelay`. The flag `Write` is 0x0001, which is the one that updates the user profile, and `Persist` is 0x0002, which broadcasts the change. The existing comment already says "updates the user profile and broadcasts", so the names contradict their own explanation. `UpdateProfile` and `Broadcast` match it, and the comment should use the new names. In `Read`, `s` and `d` become `speed` and `delay`. The caller in `SystemBoost` is changing alongside to deconstruct the tuple by name instead of using `Item1` and `Item2`. The numeric values, the 0–31 and 0–3 range check, and the order of the speed-then-delay writes all stay exactly as they are.

For the fully qualified names: `using System.Diagnostics;` is already there, so `Process.GetCurrentProcess` and `Process.GetProcesses` in `MemoryTools` can lose the prefix. I still need to confirm that no other type named `Process` is in scope, since that would make the short name ambiguous. `NetworkInterface` is already used unqualified, so `OperationalStatus` and `NetworkInterfaceType` should resolve the same way. `Win32Exception` lives in `System.ComponentModel`. I need to check that this namespace is imported, or add the using; otherwise the shortened `throw` sites won't compile.

I'm keeping this a pure rename and cleanup rather than reshaping the dense one-line statements. Reformatting the `GetPrivateProfileString` call or the `Read` body into several statements would be easy, but it would mix layout churn into a change whose point is that nothing observable moves. Smaller edits are also easier to check against the unchanged logic: backup before write, deletion only after every entry is restored, and the file-name allow-list in `Restore`.

Since behaviour shouldn't change, tests should pin down what already holds. `Apply` against a temporary directory should write the backup JSON before it touches the INI. It should record `null` for keys that were absent, and it should skip the VSync key when `vsync` is null. `Restore` should reject an entry whose file isn't config.ini, boost.ini or Performance.ini, and it should delete the backup only after succeeding. `KeyboardRepeat.Apply` should still throw `ArgumentException` for a speed above 31 or a delay above 3. Compiling cleanly is the main signal that the namespace shortening resolved to the same types.